Analytics events and errors from shared code never reach AppMetrica on Android. The app activates the SDK at startup, but the shared reporter in Core.Helpers.YandexMetrica is never connected to it, so everything it reports is dropped. Once activation has succeeded, the shared reporter's events and errors should go to AppMetrica. If analytics is off or activation fails, nothing should change and startup must not break. The logger's LogError now takes an isVisibleForUser named argument instead of logToServer, and the startup code has to build against it.

Today InitializeYandexMetrica builds a config and calls YandexMetricaAndroid.YandexMetricaImplementation.Activate. It then sets YandexMetricaReporter.IsEnabled to true, all inside a try that logs failures. Nothing ever gives Core.Helpers.YandexMetrica.YandexMetricaReporter an SDK to send to, so shared code has no path to AppMetrica. I'll add a small Android adapter implementing IYandexMetricaSdk that forwards ReportEvent and ReportError to YandexMetricaPCL.YandexMetrica.Implementation. When the parameters dictionary is null it calls the overload that takes only the event name. Right after Activate, I hand an instance to the reporter through SetSdk.

I register the adapter only when YandexMetricaPCL.YandexMetrica.IsActivated is true. That covers the case where Activate returns without throwing but the SDK is still not active, and no calls get forwarded into an SDK that isn't running. The existing IsEnabled assignment stays where it is. It is still set once Activate returns, even if IsActivated is false. In that case the reporter is enabled but has no SDK, so probably nothing is sent, which is what I want. If Activate throws, both steps are skipped and the catch logs as before.

The logger's named parameter is now isVisibleForUser, so every LogError call in this file changes its argument name. Each call keeps the boolean it had: false at startup, activation and launch-count errors, true for the unhandled crash. Other callers across the project probably need the same rename and still need a check. A test should confirm three things. After a successful activation, reported events and errors reach the SDK. With no activation, no SDK is set. Null parameters take the name-only overload.